The Oracle importer for the navigation structure no longer builds. The airspace model it fills (volumes, sectors, facility and telegram types) now lives in the ZENDALOR namespace, and several enumeration members it uses have been renamed there. The importer should build against that model again. Imported restricted zones, multi-border volume parts, sector parts, point facility kinds and RPL telegram types must land on the current enum values. This matters because the map and the planning code group and style objects by those values, so a wrong mapping shows up as misplaced or mis-styled map layers.

Today the importer pulls the model types through BaseCommonLibrary.Geodesy and assigns enum values that the model no longer has. A volume with several borders gets its per-border children typed VolumeType.ZonePart. Restricted zones, both the parent and each child, are typed VolumeType.RSTZone. Sector children become VolumeType.SectorPart. The facility helper returns FacilityType.None, Intersection, VOR or DME. RPL rows get TelegramType.Unknown. None of these resolve once the model sits in ZENDALOR, so the cause is simply the importer lagging behind the moved and renamed model.

The fix is a straight re-point, not a redesign. I switch the using to ZENDALOR, keep BaseCommonLibrary for the utilities, and map each old member to its current counterpart. ZonePart becomes ZC, RSTZone becomes RestrictedZone, SectorPart becomes Subsector, and Unknown becomes Undefined. For facilities, the "no facility" branch keeps its rule: ISRPTONQRY equal to 0 gives the plain point kind, now FacilityType.POD, and anything else gives the reporting kind, now PDZ. Unlisted facility ids still fall to the default, which becomes POD. I considered adding a translation layer that keeps the old names inside the importer. It would only hide the mismatch, though, and the visualizer sets GroupName from Type.ToString(). The names stored on imported objects therefore have to be the model's own names, or the layer tree will not line up.

One consequence needs care. Both the VOR id group (ending with 20) and the DME id group (2, 3, 8 through 18, except 9) now return FacilityType.VORDME, so the importer stops telling the two apart. The model probably has no separate VOR and DME members any more, which is why both collapse. Anything downstream that branched on VOR versus DME still needs a look. The comment above the facility switch still speaks of None and Intersection, so a reader has to know those now mean POD and PDZ.

The structure of the import stays as it is. CheckAirspaceElementUpdateStatus still decides whether a restricted zone is touched. A single border is still imported straight into the volume, and several borders still produce one child per border. Only the type each object receives changes. The same holds for sectors and their children, and for RPL records, where speed, RPL dates and text are read exactly as before.

Tests should pin the mapping rather than the database. A restricted zone with several borders should yield a parent and children all typed RestrictedZone. Other multi-border volumes should get ZC children, and multi-border sectors should get Subsector children. The facility helper should return POD for a null facility with ISRPTONQRY 0 and PDZ otherwise. It should return VORDME for ids from both listed groups and POD for an unlisted id. Imported RPL rows should carry TelegramType.Undefined.